In the permission tree, moving the first right up or the last right down should simply do nothing. Today it only ends up as a no-op because an exception is thrown on the missing neighbour and caught somewhere. The rights and their stored order must stay as they were.

MovePopeTreeNode adjusts FocuseNodeIndex and then reads the PID from trlPope.FocusedNode.PrevNode or NextNode. On the first sibling PrevNode is null, and on the last sibling NextNode is null. That read happens before the try block, so it throws a null-reference exception. The summary says this exception is swallowed and nothing changes, but an error path is a poor way to express "no neighbour". I would rather check the neighbour first and return early.

I'll test for null right before the Convert.ToInt32 call on each branch and return. Nothing is written and the node does not move. The index has already changed by then, but it is a local, so the early return makes that harmless. I'll rewrite the summary so it no longer talks about a swallowed exception. It still notes that errStr is not checked.

A test should focus the first node, invoke the move-up handler (probably toolStripMenuItem12_Click), and assert the first FUNCTION_ID is unchanged. It should do the same for the last node with move-down. It should also check that every function_id/order_id pair in jb_function_lst matches the snapshot taken beforehand.